When a player pauses a run with Escape and picks Back to return to the menu, the log file for that run should still hold everything written during it, including the seed line at the top. Right now the logging tests only cover a run that stops inside level 1, so nothing protects the log of a run that ends in the menu. That log is what lets someone replay a seed, so it has to survive.

The test helper RunGame starts the built game with a seed. It scripts the menu into level 1 (Play, the two weapon picks, Play again, with a wait after each Play) and then closes standard input. Every run it drives therefore ends inside the level. Returning to the menu probably sets up logging again and reopens the current log, wiping its earlier lines. Where that happens still needs a look, and the actual fix belongs there. On the test side, RunGame needs to accept extra input after the fixed prefix. I'll give it an optional string parameter that defaults to empty, so every existing caller behaves exactly as before and no second helper is needed.

I'll put the new path on the fifth run with seed 7, the one that already checks rotation. It ends with Escape, click Back and then a wait of 80 steps so the fade back to the menu can finish before input closes. The existing assertions on that run then mean more. There must still be exactly five .log files, so going back to the menu must not rotate again. Log0 must still match the seed line for 7, so the overwritten file keeps its lines. Log1 must still read "old 1", so no other file is touched. If the menu return truncated or reopened the log, the seed-line match on Log0 would fail.